The image component has several state bugs. Loading an image with a malformed URL never reports failure, so callers wait forever. A local SVG set on the component is not remembered afterwards. A dynamic sprite that finishes loading goes through the public setter, which disturbs the in-flight loading state. Profile images can record the wrong user id, or react to a load that has since been cancelled. The sprite-texture wait coroutine cannot be restarted once it has run. UV transforms can leak from one image to the next. The debug dictionary also holds a raw UVRect. Each of these should behave consistently.

I am working through the load and dispose paths of the image component. In LoadImageInternal, the catch around URL parsing logs the error and returns without calling the callback. Every other exit reports a result, so I invoke it with false there. SetLocalSVGInternal calls Dispose and then uses svgSO, but never stores it in m_SetSVGSO, so later code that relies on that field never sees the current asset. When the dynamic sprite task succeeds, the handler calls the public SetDynamicSprite. The comment below it explains that loading state is handled by the caller, so I switch to SetDynamicSpriteInternal with false to keep the public setter's side effects out of an internal completion.

The profile path is the trickiest. The existing comment says SetTexture runs Dispose, which unloads whatever m_ProfileUserId names. I also want Dispose to clear m_ProfileLoadId, so that a cancelled or superseded load no longer looks pending. Once it does, reading m_ProfileLoadId after SetTexture would give an empty string. So I assign the userId the callback already captured. That is also correct if the load id changed while the request was in flight. I clear the load id unconditionally in Dispose, outside the block guarded by the user id, because a load can be pending before any user id has been set.

The sprite-texture wait coroutine never nulls m_WaitForSpriteTextureCR when it finishes. A null check elsewhere probably treats it as still running, so I reset the field before SetVerticesDirty. s_UVTransformMatrix is static, so the value set by the previous image persists into the mesh generation switch. I recompute it from m_TextureUVRotation with a full unit rect first. I still need to check whether any case overwrites it with the real UV rect. The debug dict entry becomes a string, probably so the dictionary holds only primitive values. Tests should cover: a bad URL fires the callback with false; the profile id matches the requested user; and a second sprite wait starts once the first has finished.